Camera quakes only work the first time. Each quake permanently reduces the configured shake strength, so later quakes get weaker or do nothing. When a quake ends, the camera is also left slightly offset. Every quake should shake at full strength and leave the camera centered afterward.

Right now the Quake coroutine decrements quakeAmt on every step. That is the field that holds the configured strength. After one full run the field has dropped by about the whole amount, so it sits near zero, maybe a little off because of float steps and the integer-style loop bound on quakeTime / quakeStep. Any later quake then computes quakePercent from that worn-down value and barely moves. Also, the last random value stays in shake once the loop ends, so whatever uses shake keeps the camera off center.

I'll copy quakeAmt into a local at the start and decay only the local, so the field stays unchanged as configuration. This is better than restoring the field at the end, because a restore would be skipped if the coroutine is stopped partway. After the loop I'll set shake to Vector3.zero. Overlapping quakes would still write shake from both coroutines, and other callers of quakeAmt probably need a look. A test should trigger two quakes and check that the second reaches the same magnitude as the first and that shake is zero afterward.